The startup test for the main window title hard-codes the product name and only checks that some four-part version follows it. It should instead confirm that the title ends with the application's actual assembly version, whatever text comes before it, so that it catches a wrong or stale version.

Today the startup test matches host.Form.Text against a regex anchored on the literal "VALBERATouch remote software v" followed by four dot-separated numbers. That is too strict about the prefix and too loose about the number. Any change to the product wording fails the test, yet a title showing the wrong version passes. What the test should really pin is the version suffix. So I will read the version from typeof(FormRcs).Assembly.GetName().Version and assert that the title ends with " v" plus Major.Minor.Build.MinorRevision. The leading space keeps a version glued onto the preceding word from passing.

Choosing MinorRevision rather than Revision matters. It has to agree with however FormRcs composes its title, and I still need to check that against the form's code. The two only differ when the revision exceeds 32767, so the mismatch would otherwise stay hidden.

The rest of the test, the navigation and button-enabled checks inside host.Ui, stays as it is. It runs unchanged on the reworked FormHost, which now shows each form on one shared pump thread.